Battle effects that come from the pool grow larger every time they are reused. The scale gets applied on top of the size left over from the previous use. Each reuse should show the effect at its intended size times the requested scale, whatever its history.

Right now the loop over the particle systems sets `loop = true` and then does `startSize *= scale`. The instance is pooled, so the multiplied value stays on the object. The next spawn multiplies it again, and the size compounds. The existing comment in the loop already admits this. I can't just reset startSize to a fixed constant, because each system in the effect has its own authored size. I also don't want to divide back out on release, since that depends on every return path remembering to do it. Instead I'll record each system's startSize the first time I see it, in a static `Dictionary<ParticleSystem, float>` keyed by the system, and always assign base times scale.

Edge cases. The base has to be captured before any scaling, and the first encounter is unscaled, so that holds. Destroyed systems probably leave stale keys in the static map. That is harmless but worth a look if effects are created and destroyed often. A test should spawn the same pooled effect twice with scale 2 and check that startSize equals the original times 2 both times. A second case is switching scales, 2 then 3, which should give original times 3, not times 6.